The shared base class of the update engines keeps its state in fields with cryptic names: the request client, the task settings, the row counters, the per-row progress step and the "may the run go on" flag. Anyone reading the engine, or writing tests that set up rows and progress by hand, has to guess what each one holds. These members should have descriptive names so the code and its tests can be read directly. The rename must not change any behaviour, and every existing test should keep passing.

The base class `d` declares fields such as `dy` (the `SharePointRequestClient` built in the constructor), `dz` (the `TaskSettings` that `Run` replaces), `ec` (the list found through `web.FindList`), `ee` (the `b.SPServiceWrapper`, which stays null when creating it fails), `ZLQ3L` (the input mode), `dt` and `ds` (row count and current row) and `NEChGZ` (the progress step per row). It also has the property `ard`, which is false once the run is cancelled or `EvalRestrictor.CanImport` says no. I plan to rename these to `requestClient`, `targetList`, `taskSettings`, `productService`, `taskInputMode`, `rowCount`, `rowIndex`, `percentPerRow` and `canContinue`. The doubles `aqz` and `ara` become `itemsTotal` and `itemsDone`.

I am doing a plain rename and leaving the fields `internal`. Wrapping them in properties would widen the change, and the tests already assign them directly to drive `UpdateRow` and `eaBt`. The doc comments that mention the old names, such as the ones about `ard` ending the loop and `FTcjlZ` counting `dt`, need to follow the rename. Otherwise they point at names that no longer exist. The remaining odd engine members in `j8osm` (`dd`, `dc`, `xmw2z`, `ZmeCY`, `eaBt`) are a separate task, so I leave them alone here.

Every reference has to move together: the engine's request methods (`gr`, `gs`, `gt`), the engine tests, and this service test. In the service test, the credential checks read `engine.requestClient.Credentials`. The batch scenario sets `taskSettings.Metadata`, `rowCount = 2`, `rowIndex` and `percentPerRow = 50`. Since the logic does not change, these tests should keep asserting exactly what they assert now: the saved credential's domain and password, the failure-file rows and the recorded statuses. That is how I confirm the rename is purely mechanical.